After removing a metadata entry from a trail, pressing "Add metadata" can throw because the generated key name already exists. Adding metadata should always succeed, whatever entries were removed before, so users can keep editing trail metadata without errors.

The "Add metadata" button names the new entry metadata_{Count}, using the current size of ActiveTrail.Metadata. That only works while keys stay contiguous from zero. Take metadata_0, metadata_1 and metadata_2, then remove metadata_0. Count is now 2, so the button tries to add metadata_2, which is still present. Metadata.Add then throws on the duplicate key. The existing comment already names this failure.

I'll keep Count as the starting number and step upward until ContainsKey reports a free key, then Add that. This keeps the usual naming when nothing has been removed, and it finishes because the dictionary holds a finite number of keys. I considered the indexer assignment to skip the exception, but that would overwrite a user's existing entry, so it's worse. The comment needs rewording to describe the new behaviour. A test should remove an early key, then add one, and confirm that no exception is thrown, that the count grows by one, and that the value of every existing key is unchanged.